Object placement requests now go to the server through an RPC, so they are applied a frame later. The effects test reads the newest tracked object right after calling RequestCreateObject, and it breaks because the object is not there yet. The test should see the placed object before it sets its layer and mesh.

The test calls NetworkedInstanceHelper.Instance.RequestCreateObject and then reads ObjectTracker.TrackedObjects.Last() in the next statement, expecting the placed object to be there already. Placement now goes to the server as an RPC and is handled on a later frame. So the read either gets some older tracked object or fails on an empty list. After that the test sets the object's layer to rmbLayer and gives it a mesh, and those would go on the wrong object.

The fix is to advance one frame with UnityPlayer.Frame() right after the request, before reading TrackedObjects. The network, saves and animal tests do the same for their requests. One frame is enough for a request to reach the server. Changes that then go back out to every peer, like the crafting queue, take two frames, but that is not needed here. The test should still pin down that the object it edits is the one it just placed, at (4, 12, 4).